The interop declarations for SetEncryptionKey and encrypt reuse parameter names and doc comments copied from the audio functions (streamArray, out_audio), so they mislead callers about what to pass. The parameter names and comments should say what the native functions actually take and return.

Right now SetEncryptionKey is declared with an IntPtr named streamArray, and its comment says keyCount is the number of key bytes read from streamArray. The encrypt import from OpenSSLEncypt.dll takes streamArray and out_audio, and its comment talks about out_audio needing a large buffer. These names look copied from DecompressAudio. They suggest audio buffers where the functions deal with keys and a password. Nothing about the marshalling is wrong. It is only the naming, which makes call sites hard to read and invites passing the wrong buffer.

I'll rename the parameters to keys, password and out_key, and reword the comments so keyCount counts keys in keys, not bytes. I'm assuming "keys, not bytes" matches what PacketHandler actually does, so I still need to check the native side. The types, calling convention and entry points stay the same, so the ABI does not change. Callers pass arguments by position, so no call site should break. There is nothing to test beyond checking that the project builds.